The job tests cover starting a level and pausing and resuming, but they leave two visible outcomes unchecked. Nothing confirms that the first ring's arc gets a collider whose edge traces the arc's actual shape. Nothing confirms that the game music drops while paused and returns to full volume on resume. Both of these can break silently. The tests should pin them down so that a regression is caught.

When the level-start job runs, it already asserts ball counts, colours, the level label, the game state and that the player is active. The pause job asserts the state, the panel and that the player is hidden, then resumes. Neither test looks at the collider geometry of the ring segments or at the `SoundManager` audio volume. For the collider, I take the `EdgeCollider2D` from `rings[0].GetChild(0).GetChild(0)` and check three sample points. The first point should sit at x = 2. The middle point, `Length / 2`, should sit at y = 2. The last point should sit at x = -2. That matches a half-circle of radius 2 running from right, over the top, to left. I compare with a precision of 3 decimals because the points are computed with trig and won't be exact.

For the audio, I only assert that the volume is below 1 while paused, not a particular ducked value. That keeps the test from depending on the exact amount. After `ResumeButton` I assert an exact 1f, since restoring to full volume is the contract that matters. These changes touch only test code, and no production behaviour changes.